On the invoices-to-pay screen, amounts are typed in foreign currency by default. If the typed paid amount, ISLR withholding or IVA withholding happens to equal the amount already stored in local currency, the input is silently ignored and the old value stays. Every new amount should be taken, whatever currency it is shown in.

The setters for MontoAbonado, Retenciones and RetencionIVA store the backing field in local currency. When MostrarEnDivisas is on, they multiply the incoming value by Factor. But the "has it changed?" check compares the incoming value, which is in display units, against the backing field, which is in local units. At a factor of 2, paying 25 stores 50. Typing 50 next matches the stored 50, so the setter skips the assignment, raises no notification, and the amount stays at 25. Withholdings fail the same way, and for Retenciones that also means WithholdingTaxAmountChanged never fires.

The fix is to compare against the property getter instead. It probably converts back to display units, so both sides are in the same unit. Converting the incoming value before comparing would also work, but it would repeat the MostrarEnDivisas branch. The zero-fill check on _montoAbonado == 0.00M can stay as it is, because zero is the same in both units. Setting an unchanged displayed value should still raise nothing. A test should set 25 and then 50 at factor 2 and expect 50 to be kept with no pending balance.